The entry processors name the same log severities in several ways. Some say "error", some "errored", some "information" and some "informative". Message-factory types are named unevenly too. This CTe processor still uses the old severity names and an old factory-type name, so it no longer lines up with the shared message enums. Every processor should use the single agreed name for the error severity, the informational severity and the CTe 2.00 message factory. Logging and status behaviour must not change. This matters because the whole solution has to build against one vocabulary for log messages.

Right now this processor handles a CTe document (the code works with docCTeOS and CTe200SendFactory). It writes log entries through MessagesManager in two severities. StatusMessages.Error covers the failure paths:
- the ignored-document check
- the IgnoreCstat217 branch for 217/731
- the digVal divergence
- FinalizeProcessWithError
- FinalizeForbiddenProcess

StatusMessages.Informative covers the notes:
- auto-validation
- the central-ambient consult notice
- missing digVal on either side
- authorized
- waiting confirmation
- cancelled

After the SEFAZ consult it sets _messageType to MessageFactoryType.CORE_CTe200. That value later picks the message catalog when a cStat gets logged.

The other processors in this family spell the same severities as Error, Errored, Information or Informative. They are all moving to one spelling for each: Erro for errors and Informativo for informational entries. The CTe 2.00 factory type is settling on CTe200. This file has to follow, or it drifts from the shared names and probably stops compiling against the enums as they will stand. I am editing call sites rather than keeping alias members in the enums. Aliases would leave four names for two concepts and let the drift start again in the next processor.

The mapping must be exact. Every Error becomes Erro and every Informative becomes Informativo; none of them may be swapped. The severity decides how an entry is presented, and a swap would quietly reclassify a rejection as a note. The same goes for the 217/731 branch under IgnoreCstat217. It first logs the query's cStat as an error and then continues with the cStat stored in the document. That first entry has to stay an error. I also want to confirm that the underlying values of these enum members do not change. Log messages are persisted, so entries already stored must still read with the same severity. That still needs a look in the enum definition.

For _messageType I need to check that CTe200 resolves to the same factory CORE_CTe200 did. Otherwise the text logged by FinalizeProcessWithError, FinalizeForbiddenProcess and the 217 branch would change. FinalizeForbiddenProcess reads its rejection text from MessageFactory.CTe directly, but its log call still passes this._messageType, so it is tied to the enum. The other log calls do depend on it. In one sibling processor both branches of the version check now pick the same type, which looks questionable. I will leave that to whoever owns that file and not copy it here.

Beyond this file, the NFe processor, the other CTe processor and the eForms processor need the same renames. There are more files in the solution that probably still use the old names. A build, plus a search for StatusMessages.Error, Errored, Information, Informative and the old factory-type names, should find any stragglers. Nothing else in this file changes: the status transitions, DAO invocations and requeue logic stay as they are.

Tests should pin behaviour, not names:
- An ignored document logs an error entry and sets the process to Processed in the same transaction.
- A digVal divergence records EntryFailed with error severity.
- An authorized document logs an informative entry and moves to EntryWaitingConfirmation unless both cold and ERP sends are immediate.
- A cancelled document records EntryAuthorized and then EntryCancelled, in that order, with an informative message.
- A rejected cStat logs the same catalog text as before, which confirms the factory-type rename kept the lookup intact.